The rotary load-mechanism form no longer builds with the rest of the project. It looks up unit-conversion slots by names it does not define, and its numeric-only key filter still calls a helper that has moved. The form needs to compile, and its fields need to convert units and reject non-numeric typing as before.

FormRotary probably indexes Global.ConvertUnit.arryConversion through eConversion names: length, weight, inertia, and a null sentinel. Nothing in the form declares them, so those references no longer resolve. The key-press handler, lbEventKeyPressed, still calls solvofenMisc.TypingOnlyNumber. FormRackAndPinion is switching to tscMisc for the same call, so the helper now probably lives there. I will declare a private enum in the form and tie each member to the shared constants: Global.Setting.unitIndex_Length, unitIndex_Mass, unitIndex_InertiaMoment, and Global.ConvertUnit.unitItemNums as the sentinel. Literal numbers would drift whenever the table layout changes. This mirrors the slot enum FormRackAndPinion is getting. It only compiles if those settings are constants, which needs a check.

The call sites inside the form keep their current names, so only the declaration and the helper call change. A test should confirm that the form builds. It should check that entering a load still reads the length, mass and inertia slots, and that a letter typed into a numeric field is rejected while the Apply button still turns orange-red.